Node lookups break on documents that use prefixed namespaces. With namespace removal switched on, a feed that declares a prefix such as `a` on its root cannot be read at all. Attributes that happen to match one on the root also disappear from child elements, so asking for `a:item version` crashes instead of returning "1.0". Without removal, a prefixed name like `a:title` on a prefixed root is not found. A missing attribute should be reported as an error, not end in an exception. The `-ssl3` help text should say the switch allows SSL 3.0, which is now what it does.

Today the namespace-removal path takes every attribute on the document element and removes each `name="value"` text from the whole serialized document. That removes `xmlns:a="urn:a"`, even though `a:item` further down still uses the prefix, so the reload through `LoadXml` fails on an undeclared prefix. It also removes `version="1.0"` from every element carrying the same pair, not only from the root. A later `-n=a:item version` then reaches `node.Attributes.GetNamedItem(names[1]).Value` on a null result and throws.

I want to limit the edit to the root's start tag and to leave prefix declarations alone. I'll cut the tag out of `doc.DocumentElement.OuterXml`, everything up to the first `>`. From that copy I remove each attribute whose `Prefix` isn't "xmlns", and that includes the default `xmlns`, whose prefix is empty. I match on `" " + attr.OuterXml` because the tag and the attribute come from the same serializer, so the quoting agrees. A hand-built `name="value"` string could differ in quoting. I then splice the new tag back in at `sDoc.IndexOf(sTag)`. The root start tag should be the first place that text occurs after the XML declaration, though a comment before the root holding the same text would probably confuse it.

Prefixed names also need to resolve in XPath. I'll register every `xmlns:*` attribute on the node in `nsmgr`, so a name like `a:item` works. The default-namespace workaround has a real bug. It calls `GetNamespaceOfPrefix` with a namespace URI, which almost never finds anything, so it always falls back to "foo". `GetPrefixOfNamespace` is the lookup that was intended. A default-namespace root still ends up with "foo", and a root like `a:feed` yields "a". I'll also stop the `//prefix:` rewrite when `names[0]` already contains a colon. Otherwise `-n=a:title` would become a doubly prefixed name, which isn't valid XPath.

For the attribute branch I'll look the attribute up once and pass `attribute is null` as the first argument to `ExitToPRTG`, with an empty message when it is missing. That first argument probably marks an error for PRTG, and reporting one is better than an unhandled exception. The `-ssl3` help line changes from "force" to "allow". This matches the request code, which now ORs `Ssl3` into the current `SecurityProtocol` and restores the old value afterwards instead of replacing it.

A test should build a feed with a default namespace, an `a` prefix and `version="1.0"` on both the root and `a:item`. It should check that `-rn` with `title` returns "News" and that `-rn` with `a:item version` returns "1.0". It should also check that `a:item` without `-rn` returns "5". A second document with a prefixed root `a:feed` should return "News" for `a:title`. Together these cover the surviving prefix declaration, the child attribute that must not be stripped, and the prefix lookup.